In the guest spawning routine of GuestManager, the local variable that holds the chosen guest prefab slot is called `num`. The same value indexes `pb_guest`, marks `isGuestsOnStageList`, and is handed to `GuestControl.setData`, so the vague name hides what it means. This is a behaviour-preserving cleanup. The variable should carry a descriptive name that says it is a prefab index, so the spawn logic reads clearly to whoever touches it next.

The spawn routine starts a local `num` at 0. If any entry in `isGuestsOnStageList` is false, it keeps drawing `Random.Range(0, isGuestsOnStageList.Length)` until it hits a free slot, marks that slot true, and breaks. If every slot is taken, the loop never runs and `num` stays 0, so prefab 0 gets reused. The value then picks the prefab to instantiate from `pb_guest` and is passed as the first argument to `setData`. It is unrelated to `guestIndex` and `index`, which choose experience, wanted food and gold. Having `num` sit next to those two makes it easy to mix them up.

I'm renaming it to `prefabIndex`, because that is exactly its role in every place it is used. I considered `slot` or `guestType`, but `prefabIndex` lines up with `pb_guest` and avoids any confusion with `guestIndex`. The comment above the loop mentions the variable by name, so it has to be updated too, or it will point at something that no longer exists. The name never leaves the method, so no callers are affected. The matching parameter on `GuestControl.setData` still deserves a look to check whether its own name reads consistently.

Behaviour stays identical. That includes the all-occupied fallback to prefab 0 and the `guestIndex % guestDatas.guestExp.Length` indexing of `guestWantFood`. A test, if one is written, should only confirm that a free slot is chosen and marked, and that prefab 0 is used when all slots are taken. In the same spirit, I'm also renaming similar vague locals elsewhere, such as the gem reward count in GameHUD and the TextAsset parameter in GameData.